When DocuStruct finishes generating a document or creating job workspaces, the user gets a plain notification. Before it creates workspaces, it asks for confirmation with a plain prompt. None of these messages says what kind it is. A success looks the same as any other notice, and the confirmation prompt does not say which answers it offers. The dialogs should show each notification clearly as a success, and each workspace confirmation as a question with OK and Cancel buttons. That way the user can tell at a glance what happened and what they are being asked.

At present, the main page view model sends a `UserNotificationMessage` with a title, a body and a link passed by the named argument `notificationLink`. It does this in three places: after a document is generated, after a single job's workspace is created, and after workspaces for all jobs are created. For the two workspace confirmations it sends a `UserFeedbackRequestMessage` carrying only a title and a body. None of these messages carries a notification kind, and the confirmation carries no set of allowed responses. The receiver cannot choose a success style, a question style or the right buttons, and probably falls back to one generic look.

The message types are being reshaped so that the kind of notification is part of each message, and a feedback request also states which responses it offers. The link parameter's name becomes `link`. Every call site here has to follow. The three completion notices pass `UserNotificationType.Success`. The two confirmations pass `UserNotificationType.Question` and `UserRequestResponseOptions.OkCancel`.

I am passing the kind and options explicitly at each site rather than leaning on defaults in the message constructors. A default would quietly mark a confirmation or a success as something neutral, and the whole point is that the sender states its intent. Using named arguments for the link keeps the call readable. It also means a rename in the constructor is a compile error here, not a silent positional mismatch. I am keeping the existing wording of titles and bodies as it is, so the only visible change is the styling and the buttons.

There is one edge case I need to watch. After each confirmation, the code returns early only when the response is `UserRequestResponse.Cancel`. The comment states this outright: any other response goes on to create the folders. With OK/Cancel options that still means OK proceeds. But I still need to check what the dialog returns when the user simply closes it. If closing yields something other than Cancel, the folders would be created without a clear yes. That mapping lives in the dialog handling and needs a look. I also need to check that every other sender of these two message types across the project is updated to the new signatures. The same applies to whatever receives them and turns the kind and options into icons and buttons.

A test should pin down the contract rather than the visuals. Document generation and both workspace commands should send notifications marked as success, with the "Open Folder" link intact. Each workspace confirmation should be a question offering OK and Cancel. A Cancel response should create no folders, and an OK response should create them. The startup test that resolves every registered service other than open generic types from the app container is also worth running. It will catch any view model or view whose construction breaks because of the reshaped messages.